The "Technical Data" button on the unit dialog does nothing when clicked. It should open the technical datasheets of the model chosen in the dialog, the same way the optional parts' menus already show theirs. This lets users check a unit's specs without leaving the dialog.

The dialog's designer code creates btnPDF with the text "Technical Data", tags it "alwaysEnabled" and makes it visible, but never attaches a Click handler. The button is therefore always enabled and always dead. The optional parts' menus already show datasheets through frmPrintPreview. So rather than build a second viewer, I'll use that preview here. I'll set its _project, turn on printTechPDFButton, and add cboModelName.Text to its technicalModels list.

The preview goes in a using block and opens with ShowDialog, so it is disposed when it closes. The handler also has to be wired in the designer file. One case still needs a look: an empty or unrecognised model name in the combo box. I'd expect frmPrintPreview to find no sheet for it, but I should confirm that. A test should check that clicking the button opens a preview listing exactly the model in cboModelName.